After uploading, the code reads back the server's response, but if reading that response throws, the response object and its stream are never released. Repeated failures can leave connections open until the pool runs out. The response should always be freed, even when reading fails.

Right now the code writes the request body and closes outputStream. It then calls webRequest.GetResponse() and reads the reply through a StreamReader. After that it closes the reader, the stream and the response, one after another. All of this sits inside a try that catches WebException. If ReadToEnd or GetResponseStream throws partway, none of those Close calls run. The WebResponse then stays open, and with HttpWebRequest that probably holds a pooled connection. Enough failed reads and later requests could stall.

The smallest fix is to put the response in a using block, so it gets disposed on any exit path. I'm keeping the explicit Close calls inside the block. They're harmless, because disposing an already closed response does nothing. I'm leaving the stream and reader as they are for now. Closing the response should also release its stream, though that is worth confirming. The catch for WebException stays the same.

A test should make reading the response fail partway through. It should then check that the response is disposed anyway.